When an installation fails, the result window often shows the wrong failure screen. Failures are reported as if the other component had failed. The window should name the component that actually failed. If the client installed but the model server then failed, it should show the model server failure screen.

Right now the result window shows `_uiFailedSR` only for `eFailed_Install_SR`. The installer page maps failures backwards. With the client selected, a failure becomes `eFailed_Install_SR`, and without it, `eFailed_Install_XT`. That is the opposite of the success mapping. So I am swapping that ternary and its comment so that "client selected" yields `eFailed_Install_XT`. Once that is fixed, a failure with the client selected can still mean two things. Either the client step failed, or the client installed and the model server step failed afterwards.

To tell these apart, I check `File.Exists(InstallInfo.Instance.XTClientExePath)`. If the client executable is on disk, the failure belongs on the SR screen. A new status value would also work, but the enum is probably used elsewhere, and the file check needs no other changes. One edge case: an executable left over from an earlier install would send a real client failure to the SR screen. Tests should cover each mix of client selected, exe present, and failure status.